Two prize tests for the timed race build the same setup by hand: start a game, load the track-0 level, add a TimedRace next to the level's own engine, then wait. If that setup drifts in one copy, the two tests quietly test different things. I want one shared way to get a ready timed race on track 0, so those tests and any later ones start from the same state. Separately, the crash scenario in the return-to-road test says the car is "off the road", but the position it sets is not clearly off the road. The comment should say what the test actually does.

Today, prizeTiersEndAtTheirLimitsInclusive and aWorseTimeKeepsTheBestTimeAndALowerCupKeepsTheBetterOne each call Play.start(1) and EngineHost.loadLevel(3). Each then waits 0.2, creates a GameObject named "TimedRace" with a TimedRace component, and waits another 0.1. The tests then drive the race through finishIn, which sets currentRaceTime and calls endRace. They check payouts, info strings, and the TRACK_PRIZE0 preference.

I'll move that sequence into a private static helper in the test class that returns the TimedRace, and have both tests call it. I'm choosing a plain static helper over a constructor or fixture because most tests in this class don't want a TimedRace, so per-test setup would be wrong for them. The helper sits beside the existing static accessors such as engine and car, which fits the class's current style. In the helper I'm dropping the 0.2 wait between loading the level and adding the component, and keeping only the 0.1 wait after it. That has to be checked, not assumed. If TimedRace reads anything from the loaded level in Awake or Start, that state must already exist when the component is added. Running the two prize tests after the change will show whether it does.

The edge cases stay the ones the tests already pin down. Times exactly at 80, 90 and 100 pay the higher tier, and 0.01 over drops a tier, ending at no prize with empty info past 100.01. A worse later time must not overwrite a better stored prize or best time. Neither expectation changes. What has to hold is that the shared setup leaves track 0's prize state where both tests expect it. That state probably depends on a fresh Play.start clearing prefs, which is worth confirming.

The crash step in the return-to-road test places the car at x = 5, 20 units further along, lying on its side. Elsewhere, an x of 5 is used for a car in the right lane, so "off the road" is probably inaccurate. I'll reword the comment to say the car lies on its side further on, and leave the test's behaviour unchanged.